The equipment JSON writer in the web server content code still unwraps status, severity type and display name by hand before writing them. This ties it to the old string handling and keeps it from moving onto the shared Features string and file helpers the rest of the web server now uses. The code should build against those helpers. The JSON it returns to clients must stay exactly the same.

Right now the writer appends comma-separated pairs through `Js`. For "status", "severityType" and "name" it reads `.Str` off the result of `SomeEnum.StatusToString`, `SomeEnum.SeverityTypeToString` and `equ.StdInfo.DisplayName`. "severityType" and "severityLevel" are only written when `equ.Status == SomeEnum.Status.Alarms`. I plan to pull in the Features strings and files namespaces and the jsonCF helpers, then hand those values straight to `Js` with no `.Str`. That only works if `Js` has an overload or implicit conversion for the Features string type, which I still need to confirm. Keeping `.Str` would tie this code to the old wrapper's shape, and the Features type may not expose that member at all.

Edge cases: if `DisplayName` is null, the old code would throw on `.Str`. What happens now depends on how the `Js` overload handles null, so I need to check that. Escaping of quotes and non-ASCII characters must not change. On the request side, the request info class gets `InfoFilteringElem` and `InfoFilteringEqu`, each created on first use, to match the Features `RequestInfo`. Tests should check that an equipment in Alarms status emits the same status, severityType, severityLevel and name text as before, that an equipment in any other status emits no severity fields, and that a name containing quotes is escaped the same way.